The comments above the tests in the FreqEZ_Band_Decoder test project begin with tags such as "J2:", "J3:", "J10:" and "J12:". These seem to number items from some outside list of scenarios. Nothing in the project explains these numbers, so a reader has to guess what "J4" or "J12" means. The tags also add noise in front of sentences that already say what each test checks. Each test comment should stand as a plain sentence that starts with a capital letter. The wording and meaning should stay as they are, and no test behaviour should change.

In this file every [Fact] has a one-line comment that says what behaviour it pins down. Examples are the FREQSource outputs picked by frequency, N1MM antenna lists, SO2B and SO2A radio handling, {IsTx} and {IsR2} macro labels, and keep-alive lines. Each of these comments starts with a "J" number and a colon. Several tests share one number: two are J2, two are J3, two are J4 and two are J10. So the number groups tests loosely, but nothing in the code says what it refers to. For a reader the tag is an unexplained reference that gets in the way of the sentence after it.

I will simply drop the prefix and capitalise the first word that is left, so "the frequency picks…" becomes "The frequency picks…" and "an RPi behind…" becomes "An RPi behind…". I considered replacing the numbers with something more meaningful, such as trait attributes or a grouping in the test names. But that would change how tests are found or filtered, and the method names already describe the behaviour. Keeping the sentences word for word apart from the capital avoids rewording that someone would then need to review.

The same tags, J1, J5 to J9, J11 and J13 to J19, appear in the other test classes: the start tests, the status-packet tests, the setup and config tests, and the manual-click tests. I will change them all the same way, so that no stray "J" numbers are left in some files and not in others. I still need to search the rest of the project for any other "J" numbered reference, in a document or elsewhere, that these tags pointed to. If one exists, removing the tags only from the tests would leave a half-link.

Only comments change, so there is no behaviour to test. The check is that the test project still builds and the same set of tests runs and passes as before. The method names and Setup helper stay untouched, and a text search finds no "// J" prefixes left anywhere in the test sources.